The email plugins still refer to content-mode, column-type and repeater display-mode values by old or inconsistent names that no longer match the shared enums. We need every plugin to use the current names, so they build and behave the same for text versus HTML content.

In this file, the text body is built unless `template.ContentMode` is the HTML-only mode. Root asset content goes into the cached row under a text column type. The text-table definition helper returns early unless `tableObject.DisplayMode` is `RowPerSender`, even though its own comment says the check is for text mode. The other plugins show the shared enums being consolidated. `MultiPartMode` uses `HTMLOnly` and `TextOnly`. `ColumnDataType` merges its many character types into `String` and its currency types into `Money`. `RepeaterDisplayMode` uses `CustomText` and `CustomHTML` where plugins had `Force`, `Text` or `HTMLString`.

So I map each reference here to its consolidated name. The text-table guard should check `CustomText`, the same as SendGrid's `DoGetTextTableDefinition`, rather than keeping a member whose meaning is unclear. Asset fields become `String`. The nearby comment still calls them a Text field, which is loose but not wrong. Tests should confirm three things: the text body is built except in `HTMLOnly` mode, the text table definition is produced only for `CustomText`, and asset fields are typed as `String`. Other plugins need the same sweep.